Tower energy reports wrong values. The "has spent energy" flag is lost when player state is saved or reloaded. The time to a full tank also ignores tokens that have already come back over time, so it reads too long. Both should follow the persisted state and the current time.

HasSpentEnergy is an auto-property on the energy module, so its value lives only in the module object. Command handling and state tests read State.WasSpentTockens, which this flag never touches. I will make the property read and write _sharedLogicCore.State.WasSpentTockens directly. That way spending energy, or the command that sets the flag, shows up in state, and a reloaded state still reports it. I should check that nothing else keeps its own copy of the flag.

TimeToFullTank takes the empty slots from EmptyEnergyAmount, minus one for the partial period. Going by the comment, that value probably does not count tokens restored since the last spend. I will count the empty slots as MaxEnergy minus Amount(time), floored at zero after subtracting one, so time-restored tokens stay out.

A test should pin this down. Spend 2 of 5 tokens, then check 650 s later. There should be 4 tokens, and TimeToFullTank should equal SpanToNextRefill at 550 s. Another test should spend energy and then check State.WasSpentTockens.